Several methods in RemoteAppStore use local names that mislead the reader. The disposable returned by `_session.UseFactory(...)` is called `factory` in methods that also hold a `factoryId`. In another method it is called `scopeFactory`, which reads like something that builds scopes. The audit-entry builder also stores its result in a local only to return it on the next line. Related code has the same problem with names like `sq`, `sess`, `doc2`, `values2` and `newest`. I want these names made clear and consistent so the code is easier to review. Behaviour must not change at all.

Right now the lot command path sends its request inside `using var scopeFactory = _session.UseFactory(factory)`, where `factory` is the factory id. The two work-import methods write `using var factory = _session.UseFactory(factoryId)`, so `factory` names the temporary factory scope and `factoryId` names the number. Each of these locals exists only to keep the session switched to the right factory until the method ends. Neither name says that, and `scopeFactory` suggests the opposite relationship. The worker transfer method in the sibling partial file uses `sq` for the same thing.

I'll call every one of these `factoryScope`. That tells the reader it is a scope tied to a factory, and the same pattern reads the same way in every method. I considered `factoryContext` or just `scope`, but `scope` is already taken in these methods by the journal or import scope string, so reusing it would shadow or collide. In the audit-entry builder, `activity` is assigned and returned immediately, so I'll return the `new AuditEntry(...)` expression directly. The other files get similar renames. `sess` and `requestId` become `sessionId` and `workerId`, since `call.Id` there is the worker id. `doc2` becomes `replyJson`, `values2` becomes `outcomes`, `owner` becomes `factory` in the attendance entry loader, and `newest` becomes `first`, which states what `source[0]` is without claiming an order.

The edge cases are mostly about the compiler. Each new name must not already be declared in the enclosing method. For example, I need to check that no `factoryScope` exists in the lot or import methods, and that `outcomes` in the attendance path doesn't clash with another local. Because a `using var` declaration stays where it is, disposal still happens at the end of the same block. The factory switch therefore covers exactly the same calls as before. Inlining `activity` keeps the object initializer exactly as written, so every property is still set.

No new test should be needed, because nothing observable changes. The existing tests for lot commands, work import, worker transfer and attendance should pass untouched. If anything, a test should keep confirming that the active factory is restored after these calls return or throw, since that is the behaviour the renamed scopes protect.